The game-over screen has two faults. Each time it is re-enabled, the replay and next buttons fire their actions once more than before, because handlers pile up. Separately, finishing a race at a place that has no price set throws a null reference when results are recorded. Each button press should act exactly once, and results should save cleanly whether or not a price set exists.

Right now OnEnable adds RestartRace to _replayBtn.onClick and BackToMenu to _nextBtn.onClick, but OnDisable only unsubscribes CalculateGameOverInfo from RaceInfoHelper.Instance.showGameOver. Every disable/enable cycle therefore attaches another copy of each button handler, so one click restarts or leaves the race several times. I could add the listeners once in Awake, but this component already pairs subscriptions between OnEnable and OnDisable for the event, so the consistent fix is to remove both button listeners in OnDisable. I also update the comment in OnEnable, which currently describes the leak.

The second fault is in the result-saving path. It does `_placeSet.IsCompleted |= _hasWin` and reads `_placeSet.Place` when recording the RaceInfo. Both dereference _placeSet without a check, and it is probably null when the finishing place has no price set. I guard the completion update with a null check. For the recorded place I fall back to RacePlace.Third, the same value a loss already records, when there is no set to report. Where _placeSet is assigned still needs a look to confirm null is a legitimate state. Tests should check that toggling the object twice still gives a single RestartRace per click, and that a win with a null _placeSet records Third without throwing.